When reading is stopped and then started again on the Nordic byte-protocol serial reader, the background producer and drainer from the previous session can keep running. Or they can react to the wrong cancellation, because they look up the shared cancellation source each time instead of using the one they started with. Leftover bytes of a partial frame can also survive a read error and corrupt the next frames parsed. I want each read session's background work to be bound to its own cancellation. I also want a read failure to discard any partial frame data, so restarts and port changes behave predictably.

Right now the producer loop started with Task.Run reads the _linkedCts field on every pass, and so does ResponseDrainerTaskRoutine. It uses the field for its loop condition, for WaitForOpen, for ReadMessages, for the IOException filter and for FlushBuffers. It reads the field, not a value captured when the session began. If the start path later puts a new linked source into _linkedCts (a stop/start cycle, or a port change), the old tasks start watching the new source. Cancelling the old session then never reaches the old loops. They keep pulling from the port and pushing into their own bufferBlock. They also compete with the new session's tasks for AssociatedPort, and the new session would be cancelled along with them. The `when (_linkedCts.IsCancellationRequested)` filter has the same flaw: it can rethrow or swallow based on a source that no longer belongs to the task checking it.

The fix I'm choosing is to bind each task to the source that existed when it was created. Just before starting the producer, I copy _linkedCts into a local, producerCts. The producer lambda closes over that local, and I pass the same instance to ResponseDrainerTaskRoutine as a new parameter. Inside the drainer, every use of _linkedCts becomes the parameter. The producer and drainer of one session then share one source and one bufferBlock, and no other session can touch either. I could also add a lock or a null check around the field reads. That would still let a task see a source that was swapped in mid-loop, so it does not remove the cause. Passing the source explicitly makes each task's lifetime obvious.

The second problem is in the drainer's general exception handler. excessBytes holds the leftover bytes of an incomplete frame between ReadMessages calls. After an exception, the handler flushes the port's read and write buffers on purpose to throw away partial frames, but excessBytes is not cleared. The next ReadMessages call would glue stale bytes onto new data and probably misparse, or throw ArgumentException again. I'll reset excessBytes to default at the top of that handler, right after re-reading AssociatedPort into port, so it is cleared whether or not the flush runs.

Edge cases. The disposal of the old _linkedCts needs a look. If the stop path disposes it while the captured tasks are still winding down, reading .Token on a disposed source throws ObjectDisposedException. That exception would land in the producer's catch-all and be retried, so the loop might not exit cleanly. I should check that stop cancels and waits for these tasks before disposing. The ReadMessages ArgumentException path keeps its own handling, and I am leaving it as it is.

Nothing else in the file should need to change: the drainer is private and has only this caller. I'll search for any other place that reads _linkedCts from inside these loops.

Tests should cover these cases. Start reading, stop it, and start again. Cancelling the first session must end its producer and drainer, and the second session must keep running. Feed a partial frame, then raise an IOException or a read error without cancellation. After recovery, a well-formed frame must parse and reach its waiter with no leftover bytes from before the error.